In the moon-positioning script, the method that turns geographic coordinates into a position on the plane uses meaningless local names like num, num2, num3 and num4. The method is hard to read and hard to check. The names should say what each value means, and the computed position must stay exactly as it is.

Today the method reads the raw coordinates with readGeographicalCoordinates and takes the bounds size of the plane's Renderer. It then works out two factors: half the plane's x extent divided by limitLongitude, and half its z extent divided by limitLatitude. It multiplies the raw x and z by those factors, passes y through, logs the size and returns the vector. The math is correct, but num through num4 hide that the first two are per-axis scale factors and the last two are the final x and z. A reader has to trace the arithmetic to see that.

I only rename the locals: the factors become longitudeScale and latitudeScale, and the results become x and z, to sit beside the existing y. I keep each expression, the order of operations and the Debug.Log call unchanged, so the behaviour should not change. A test would fix known plane bounds, limits and raw coordinates and check that the returned vector matches the current output.